The selector enum for harmonic order ranges currently sits loose at namespace level, separate from the range struct it belongs to. It should live inside the range type, so the API reads as one unit and the selection modes are clearly tied to the range they configure.

In both harmonic loops, the step between orders depends on the range's selector. HarmOrd is copied into a local HARM_ORD_RANGE, and inc is set to 1 when sel equals the ALL value of the top-level HARM_ORD_SELECT enum, otherwise 2. Normalize(true) then runs on the local copy, after inc is chosen, so HarmOrd itself stays unchanged. The selector is being moved into HARM_ORD_RANGE as a nested enum, ORD_SEL. That means every comparison has to use HARM_ORD_RANGE.ORD_SEL.ALL. A global alias would keep the old name alive, and the point is to remove it, so I'm not adding one.

Only the enum's qualified name changes. The order of inc selection and normalization stays exactly as it is, so the comment about HarmOrd being unchanged still holds. I still need to search the rest of the project for other references to HARM_ORD_SELECT, including the property setters and serialization code. A test should check that the ALL selection steps by one, and that the other selection values step by two, across the normalized lower and upper bounds.